The series inventory and series container code carries misspelled identifiers: the reload method is "ReoadInventory", and there are "seriesItorator" and "seriesInventoryUnitialized". These typos make the code harder to read and search. Please give them correct spellings everywhere without changing behavior.

SeriesInventory exposes a public method named ReoadInventory. It clears the children of content and rebuilds the list. It is called from within SeriesInventory itself, both after saving a series and at the end of the coroutine that waits one second. It is also called from MovieContainer and from SeriesContainer's SaveMovieName, Up and Down. SeriesContainer also has a static field seriesItorator that MovieContainer reads and writes, and MovieContainer has a local named seriesInventoryUnitialized. None of these names affects logic. The problem is purely spelling, so I'm renaming rather than adding a correctly spelled alias that keeps the old name around.

Because ReoadInventory is public, every caller has to be renamed in the same change, or compilation fails. A plain C# rename can't guarantee that though, and this is the riskier part. Unity may hold serialized references by method name, for example a button OnClick event pointing at ReoadInventory. Those would break silently at runtime, so I still need to check scenes and prefabs for such bindings. Other files beyond these may also reference the old names and need the same rename. To verify, the project should compile cleanly with no remaining occurrences of the old spellings. Selecting a series, reordering entries, and renaming a movie should still refresh the series list as before.